When an operator sends a file type the chat does not accept, the desktop chat transcript shows the raw text key "AllowedFiles txt,pdf" instead of a readable sentence. The refusal should read "Allowed file types: txt,pdf", so operators understand why the file was refused.

Today the desktop chat test waits for the transcript to contain "AllowedFiles txt,pdf", which is a text key showing through, not a phrase meant for people. The visitor tests show the same kind of leak: raw names such as SS_MESSAGE_PLEASETYPENAME and UI_Send_UploadSuccessfully. Once these keys resolve to English ("Please type your name.", "The file was sent."), this test has to wait for "Allowed file types: txt,pdf" instead. The desktop client also matters here. It used to decide whether an upload worked by checking that the result label contained "UploadSuccessfully". That check would break once the text is translated, so it should look for a class "sent" on the result span instead.

The test should still prove two things. A refused tool file produces the readable allowed-types message in the transcript, found through DesktopUi.Until. The accepted txt file still arrives as a FILE message.